The check-in/check-out wizard timer does not pick up the time registration that the wizard itself starts. When a timer is reopened, it should continue from the stored elapsed time for that contract, alert and resource. Pausing and resuming should also act on that same registration. Right now the timer looks the registration up and writes pauses under the old "since lunch" and "before lunch" process values, not under the process the wizard registered its start with. As a result the counter and pause state can drift from what is stored. This file also needs to build against the shared constants, which are now reached as members of a Constants class.

TimeRegistrationTimer works out the process in three places using the same ternary on Remember.Remember.Direction. The first is when it reads the stored registration. The second is a follow-up call when a registration exists, just before timer.Start() resumes counting from the stored total. The third is the pause write near the IsPaused update. For CheckOut it uses TimeRegistrationProcess.CheckInTimeElapsedSinceLunch, and otherwise CheckInTimeElapsedBeforeLunch. The inline comment still explains this in terms of alreadyWorkedOnLunch and alreadyWorkedBeforeLunch. WizardService, as I understand it, registers the wizard's start under the plain CheckIn and CheckOut processes. That means the timer reads and pauses a different record from the one the wizard opened. The "without a stored registration" path then leaves the counter where it was, which hides the mismatch rather than failing.

The fix is to keep the direction switch and point it at TimeRegistrationProcess.CheckOut and TimeRegistrationProcess.CheckIn. I'll rewrite the comment to say the timer follows whatever process the wizard registered its start under. I'll make the change at all three sites together. If they disagree, reads and pause writes split across two records. I'm not adding a helper for now, to keep the change small. It is tempting, though, given how easily these three copies drift apart. The import also becomes a static using of IxlaRia.Common.Constants, because the constants are now nested in that class. The carwash code is moving to the renamed Carwash member alongside this. The enum still imported from the tablet's own Constants namespace is CheckDirectionEnum.

Other readers of the lunch-based processes still need a look before I'm sure nothing else expects them. A test should run a checkout wizard, pause it, and reopen it. The timer should resume from the stored seconds under the CheckOut process, and the pause flag should land on that same record. A check-in run should use CheckIn and not touch the checkout registration.